The navigation pages (RatFilterParts, RatListParts, RatConference, PartsView) do not build. Each class is split across several partial files, and the parts repeat the same constructor, helpers and XamlCompilation attribute. Each page should compile, with every member defined once and behaviour unchanged.

In this part of RatFilterParts, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that calls InitializeComponent. It also has a FindStaticResource helper that looks in page Resources first, then Application.Current.Resources, and returns null otherwise. Another partial file of the same class declares the same constructor and XamlCompilation again, plus XamlFilePath. That gives duplicate-member errors and a duplicate-attribute error. PartsView, RatListParts and RatConference have the same problem. So I strip the repeated constructor, attribute and helper from this part rather than renaming or merging whole files. That keeps the template factory code where it is.

A constructor that calls InitializeComponent still has to exist exactly once for each page, probably in another part, so I need to check that. The row factory in this part may call FindStaticResource. If it does, the one remaining definition must still search page resources before application resources. A build, plus a check that each page constructs and its list rows still pick up their resources, pins this down.